The Custom Tools dialog for the extended toolbox is an empty window today. Users cannot see their custom tool categories or items, add a category, delete or reorder entries, or change an item's settings. The dialog should show categories and their items as a tree. It should let the user add a category and delete or move the selected entry up and down, and it should show the editable settings of whatever is selected. Edits should apply only when the caller takes the result back, so that cancelling leaves the existing custom tools untouched.

Right now `FormExtendedToolboxItems` is a bare `Form` subclass with no members. Whatever opens it gets an empty window, so there is no way to manage custom tool items from the UI. I need to build the whole dialog: the controls, the wiring, and the data exchange with the caller.

The project already has pieces that fit this job, and I plan to compose them rather than write tree and panel logic inline. `CustomToolItemTreeController` wraps a `TreeView`. `CustomToolItemContentOrganizer` switches between a panel for the category list, a panel for a single category, and an item panel. The item panel hosts `UCCustomToolImageItem` and `UCCustomToolShapeItem`. `CustomToolItemCategoryNameInputer`, used with a `FormInputSimpleText`, asks for a new category name. I still need to check how the organizer picks the image or shape editor from the selected node's `Tag`.

`FormExportImage` now derives from `SettingsDialogBase`, and I considered that base here too. Its `AddRow` layout stacks labelled rows, which probably doesn't suit a tree on the left and swapping panels on the right. So I'll use a plain `Form` with fixed positions: a 554 by 380 client area, a fixed dialog border, centred on the parent, no minimise or maximise box, and not shown in the taskbar. OK and Cancel become the accept and cancel buttons.

The data flow is the part that can go wrong. `SetData` should copy each `CustomToolItemCategory` through `CopyFrom` before filling the tree. That way edits never reach the caller's objects unless `GetData` runs; Cancel simply discards the copies. `GetData` clears the target collection and adds back what `CollectDataFromTree` returns. The item editors hold unsaved values, so I keep `_shownNode` and write the editor contents back into its `CustomToolItem` at the right moments. Those moments are in `BeforeSelect` (before the selection moves away), in `FormClosing`, and at the start of `GetData`. When collecting, the node's text takes the item's name, so a rename shows in the tree. Only item nodes are collected; categories and the root have nothing editable in their panels.

There are two edge cases. First, Delete removes the current node. If I didn't clear `_shownNode` beforehand, the next collect would write into a node that is no longer in the tree. So Delete sets it to null first, and `AfterSelect` then picks up whatever node becomes selected. Second, adding a category can fail, for example on an invalid or duplicate name, depending on the inputer. The click handler catches exceptions and reports them through `LogHelper.ShowError` so the dialog stays open. The name input form is created once and reused, so I override `Dispose` to dispose it with the dialog. Up and Down go straight to the controller's move methods.

For tests, I want to cover the following. A `SetData`/`GetData` round trip with no edits should return equivalent categories. Changes made in the dialog should not show up in the source collection until `GetData` is called. Deleting the item currently shown and then calling `GetData` should neither throw nor bring the item back. After an item's name is edited, a selection change or `GetData` should carry the new name into both the item and its node. Disposing the form should also dispose the input form without errors.